Stat and flag gains from the message script are counted twice on some lines. This happens on select-branch and fixed-branch lines, and when a branch loop is finished and left. Leaving a loop also does not move cleanly past the loop's end marker. Each line's gains should apply exactly once, and play should continue with the line after the loop end. Otherwise player stats and flags drift from what the script intends.

The method that runs a line sets CurrentData from TextCommandList[ProgressIndex] and switches on its command. After the switch it always calls AddStoredInfomation(CurrentData). When the BranchLoop setup sees IsAllPassed(), it already calls AddStoredInfomation(CurrentData) itself, so that line's gains land twice. The select and fixed branch setups apply their own gains, which I still need to confirm in their bodies. Branch setups also reload, so CurrentData may already point at a different line by the time the trailing call runs. To handle that, I capture the row before the switch and decide from its command. I skip the trailing call for SelectBranch, BranchFixed, and a BranchLoop that is being left, which I detect by IsIntoBranchLoop being false after setup. I should check that the exit path really clears that flag.

Removing the explicit call inside the loop-exit path is the other option. I avoid it because that call runs as soon as the exit is detected, before _Func is set. Separately, the exit sets ProgressIndex to GetNextLoopEnd(ProgressIndex), which lands on the BranchLoopEnd row itself. I will add 1 so the next line after the end marker runs. Tests should check that gains apply once for each branch kind and for loop exit, and that a loop still being entered still gets its gains. They should also check that the line after BranchLoopEnd runs next.